Several config behaviours have no tests, and each breaks in a way users notice. Phase groups may not settle when a chain with a one-letter name such as "I" sits before "U A", "U B" and "U C". Moving a chain to the position equal to the list's Count should put it last without changing the count. CheckLanguage should only fill an empty translation and keep the ones that exist. Fractional programmable-value currents and a CP delay that follows a trigger must survive save and reopen. Removing a matrix row must clear only matrix user data. Each of these needs a regression test.

These are separate behaviours, and I want to pin each one with a small test in the existing test class. I reuse its helpers: `_factory`, `WriteLzg`, `Create(Adv)`, `_dir`, and `ReportsTests.CreateConfig()` for a config that already has a matrix. I don't want to rework the production code here. I want each scenario stated so that a regression fails loudly. That means I need imports for `System.Globalization`, `System.Threading` and the CZG2 logic namespace, which has `Trigger`, `Delay`, `TriggerType` and `DelayType`.

Phase groups first. The old-type config is built the way the other tests here build it: the last adv version for `v03_Cf_Target_FreqIndependent`, an lzg written first, then the factory. I add a chain named "I" ahead of "U A", "U B" and "U C". The point is that a one-letter name probably trips whatever parsing splits a chain name into prefix and phase. The test calls `SettleChainsPhaseGroups` directly, the same step the load algorithm runs after loading. It then asserts that the first U chain has a non-zero group and that all three U chains share it. Comparing against zero is the key check. Asserting only equality would pass if all three were left at 0.

For `MoveTo`, the edge case is an index equal to `Count`, one past the last valid slot. Callers treat that as "move to the end". The test moves the first of two chains there. It checks that the list length did not change, so nothing was duplicated or dropped, and that the moved object is the same instance as the last element.

The language test needs the UI culture set to Russian. I save the current culture and restore it in a finally block so other tests don't inherit it. I build a `LangStringParameter` with Russian and English filled in and Spanish empty. After `CheckLanguage`, Ru and En must be unchanged and Es must carry the Russian text. That pins the rule that only an empty slot gets filled and an existing translation is never overwritten.

Two tests are round trips through an .arh file into `_dir`, reopened with the factory as `CzgConfig2`. For the programmable-value template I use 2.5 and 1.25 for the triggered and untriggered currents. Both have fractional parts, so storage that truncates to whole numbers, which is my guess at the failure, cannot pass. I compare to three decimals because the stored form may be scaled. For the CP logic, I add a falling-edge `Trigger` and then a work `Delay`, set to 2.5 after it is added. After reopening, the last `Delay` must read 2.5. A trigger placed just before a timer is the ordering where the delay probably gets lost or misread on load.

The matrix test checks group scoping of user data. I add a row and take its key as the IMOS index plus one. I add two user-data items with that same Id, one in group 2 (the matrix IMOS group) and one in group 4 (the protect list). The numeric groups need a comment, since the test sets them as bare numbers. After `RemoveRow`, the matrix item's Id must be 0 and the protect item must keep its Id. Sharing the number across groups is what catches removal code that matches on Id alone.